The Hsl actor sources still use the old Talretec namespaces and types for parameter sets, office and core modules, and the nested Hsl.Define.HslDef namespace imports. The rest of the codebase is moving to the Hnc-prefixed modules (HncParameterSetModule, HncOfficeModule, Hnc.Office.Dlg) and a flat Hsl.Define namespace. Until this table-fill background picture actor is updated to match, it no longer lines up with the renamed libraries and will not build against them.

This actor's OnModify takes the set by reference as a TalretecParameterSet. It builds a one-slot TalretecParameterArray holding the chosen file path under ArrayId.FilePath and stores it as the table cell fill image. It then writes the include-in-document flag as a UInt32, 1 or 0, and returns CoreDefine.TALRETEC_RET.TALRETEC_RET_TRUE. The logic is fine. The problem is only the names: the parameter set modules are being renamed to the Hnc prefix, and the HslDef definitions are now reached through a plain Hsl.Define import instead of the nested Hsl.Define.HslDef one.

I'll swap the usings to HncParameterSetModule, HncOfficeModule and Hsl.Define. I'll also change every TalretecParameterSet and TalretecParameterArray reference to HncParameterSet and HncParameterArray, including the ValueType and ArrayId lookups. I'm dropping the TalretecCoreModule import. CoreDefine is still used for the return code, and the sibling actors that reference CoreDefine also import no core module, so CoreDefine is probably reachable through one of the remaining imports. That still needs a look at build time. TALRETEC_RET itself keeps its name here, since I'm not renaming the enum in this pass. Aliasing the old names instead of renaming would hide the migration and leave two vocabularies in place, so a direct rename is cleaner.

Nothing about the behaviour should change. The array stays one slot long, and the flag stays a UInt32 set to 1 or 0. The OnModify signature has to stay compatible with HslActor's override, which probably already takes an HncParameterSet. A regression check should confirm that the image array and the include flag are written with the same ids and values as before.